Catch blocks in the GestoreFramework business objects report failures to ClsException.GestException with different error categories: DATABASE, _catchError, Technical. One caught failure should be reported as a single general error category everywhere, so logging and handling stay consistent across the framework.

Right now the two catch blocks in this file, in Save and GetMessaggiLingByDB, pass enumErrorType.DATABASE to GestException. Sibling classes do the same with DATABASE, while others use Utility.enumErrorType._catchError or enumErrorType.Technical. The category does not follow from anything the catch knows. Each one catches a plain Exception and logs ex.ToString(), so tagging it DATABASE is a guess, and the guess differs from class to class. I'm switching each of these sites to enumErrorType.ERRORE. I'm only changing the argument and leaving the flow alone: Save still swallows the exception, and GetMessaggiLingByDB still falls through to return null.

Other files need the same edit, including the ones using _catchError and Technical. In the file that qualifies the enum as Utility.enumErrorType, I have to make sure the Utility alias still resolves. A file that no longer needs the GestoreArchSost using can drop it. Whether the old enum members are still referenced anywhere, and whether GestException branches on the category, still needs a look. A test should confirm that a forced exception in Save or GetMessaggiLingByDB reaches GestException with ERRORE and the method name unchanged.